Building a GameData.BattleInfo for a colosseum VS match means passing a long run of placeholder zeros (play point, ratings, money, exp, max money, max exp) that are never meaningful when the game is set up. This makes call sites noisy and easy to get wrong. Callers should only have to state the values they actually know.

Right now PlayViewConfimationMD builds its BattleInfo with the result, the stamina cost (getUseStamina scaled by Setting.Game.ColStaminaAdjust) and the user's current stamina. It then pads the call with 0, 0, 0, 0f, 0f, 0L, 0L so that every positional parameter is filled. The practice confirmation page does much the same, but it passes myRating in the fifth slot. The BattleInfo constructor only has defaults starting at betGold, so every caller has to write out the zeros.

I'm giving playPoint through maxExp default values of zero in the constructor, so the zeros no longer have to be spelled out at each call site. I'm not adding a separate overload, because an overload would duplicate the body and could clash with the optional parameters. Each trailing zero here matches the default, so the constructed value should be the same. The practice page keeps passing playPoint and myRating positionally. A test should check that the trimmed colosseum call gives the same BattleInfo fields as the old explicit-zero call. In the same cleanup, isChargedSkill gets a default of flagSet = false, and callers that passed false drop it.